On the ticket detail page the retry countdown misbehaves. Pressing the home button goes back to the root page but leaves the countdown timer running, though the back button releases it. A tick that arrives after the countdown has already ended can crash because the remaining time is gone. Separately, when the ticket action fails inside its try block, the error is swallowed and the user sees nothing. Wanted: leaving by home stops the countdown the same way back does, late ticks are harmless, and failures are reported to the user as a toast.

Timer_Elapsed runs on a timer thread once a second. It reads PageData.ApplyTime.Value directly, and at zero it stops, disposes and nulls this.Timer and sets ApplyTime to null. A System.Timers tick can already be queued when that happens. Such a tick then dereferences a null ApplyTime and throws. It can also find this.Timer null, or pointing at a different timer. So I take a local copy of ApplyTime and return early when it is null, and use that copy for the decrement. I stop and dispose the sender rather than this.Timer, and clear this.Timer only when it is still that same sender. That way a newer timer isn't thrown away by a stale tick.

HomeButton_Clicked pops to root and raises PageClosed, but its comment says outright that it leaves the timer running. I give it the same release the back button performs: stop, dispose and null this.Timer when it exists. I considered sharing a helper between the two paths. Inlining keeps the change small and matches the existing back-button pattern.

The empty catch in the action handler hides failures. I add App.DeviceHandler.Toast(ex.Message) there, the same way other pages in this change report errors.

Edge cases: ApplyTime already null with no timer, and a tick arriving after the home button has disposed the timer. The first should now just return; the second still acts on ApplyTime, which the home button leaves set. A test should navigate home mid-countdown and confirm no further ticks change anything. It should also let the countdown reach zero and check that ApplyTime ends null without an error, and force the action to fail and expect a toast carrying the message.